The installer code that finds Lightroom preset folders and Photoshop installs is hard to read because its local variables have meaningless names such as str, str2, localKey2 and envVar. Someone checking the registry lookups cannot tell at a glance which string is a registry key path and which is a file path. The same names are reused across the 64-bit, 32-bit-on-64 and x86 Photoshop blocks. I want these locals renamed to say what they hold, so the detection logic can be reviewed and maintained. The behaviour must stay exactly the same.

The code is correct but hard to follow. For each SID under HKEY_USERS it builds the path of that profile's Explorer Shell Folders key and reads AppData from it. It then walks Win32_UserAccount results from WMI. It reads Lightroom's DefaultIcon value and takes the file version from that path. It enumerates SOFTWARE\Adobe\Photoshop, and in one branch SOFTWARE\Wow6432Node\Adobe\Photoshop, and for each version at or above minPsVersion it reads ApplicationPath. The locals in these places are named str, str2, localKey2 and envVar.

The cost is readability. str2 holds a Shell Folders key path in one method and a Photoshop version key path in another. localKey2 is an opened RegistryKey whose name suggests a second key that does not exist. envVar is a WMI user account, not an environment variable. And str in readAdobeLightroomVersion is the thing passed to File.Exists and GetVersionInfo, so it is a file path.

I will rename each local after what it holds. The Shell Folders path becomes shellFoldersKey. The WMI loop variable becomes userAccount. The DefaultIcon value becomes lightroomPath. Each opened Photoshop RegistryKey becomes photoshopKey, and each per-version key string becomes psVersionKey. I considered pulling the three nearly identical Photoshop blocks into one helper that takes the base key and the target list (PsVersions_x64_64, PsVersions_x64_32, PsVersions_x86). The repetition invites it. But that changes structure and control flow inside try blocks whose catch handling I'd have to check carefully, so I'm leaving it for later. Here I only rename, and I use the same new names in all three blocks so they still read alike.

The renames have to be consistent within each scope. Every use of a name has to change with it: the null check, the GetSubKeyNames call, the Registry.GetValue argument, and the File.Exists and GetVersionInfo calls. The new names must not clash with locals already in those scopes. value, subkeyName, psVersion and userName stay as they are. The three photoshopKey declarations sit in separate try blocks, and psVersionKey sits inside a loop body, so reusing the names across blocks is legal C#. I should still check each enclosing method for an outer local with the same name. The string literals, the "AppData", "DefaultIcon" and "ApplicationPath" value names, and the minPsVersion comparison stay untouched.

Nothing outside the file should need changing, since these are all locals. I'll also leave the unrelated names alone, such as version_LightroomClassic and the PsVersions_* fields, to keep the change narrow.

No new behaviour needs a test. If there are detection tests, they should pass unchanged. In particular, the list of Lightroom preset folders from HKEY_USERS profiles that have an AppData value should stay the same, and so should the Photoshop ApplicationPath entries gathered for versions at or above minPsVersion. A clean build that shows no new compiler errors is the main check that no reference was missed.